When renaming a module, the F2 menu in the text editor shows "Insert space" twice. The last entry actually inserts an underscore: choosing it turns "Incubator 1" into "Incubator 1_". Operators can't tell the two options apart, so that entry should be labelled "Insert underscore".

In the setup-modules name editor, F2 opens a menu whose items are currently "Insert space", "Delete character", "Clear text", "Insert space". The existing test goes down three times and presses Enter, picking the fourth item. It then expects the name to become "Incubator 1_", so that item's action inserts an underscore and only its caption is wrong. The label was probably copied from the first entry and never changed. I'll correct the caption where the editor menu is built and leave the action alone, because the behaviour is already right.

The test's expected menu list needs the fourth entry to read "Insert underscore". The rest of the test stays as it is, so it still pins down both the labels and the fact that the fourth item adds "_". I still need to check whether a localisation resource or another screen reuses the same string.